Several validation routines in the USB PD test module declare a local with a throwaway default, such as null or 0.0, and then overwrite it on the very next line. Examples are the sentMsg returned from Validate_PR_Swap_Sequence and the timing differences like num2. This adds noise, trips "value assigned is never used" analyzer warnings, and makes readers wonder whether the default matters. The wanted outcome is that these locals are initialised where they are declared, with no change to any verdict, timing window or message handling. The same tidy-up should be applied across the other test files where the pattern appears.

Right now, three test routines in this file do the same two steps. They set bInit to false, declare PDMessage sentMsg as null, and then on the next line assign sentMsg from Validate_PR_Swap_Sequence(testObj.TestResultObject, out bInit). Two timing checks have the same shape. They declare double num2 = 0.0 and then immediately set it to a start time minus a stop time. In one case that is fromList.dStartTime − msgAccept_GoodCRC.dStopTime. In the other it is msgPSRdyGoodCRC.dStartTime − msgAccept.dStopTime. The first value is never read in any of these spots, so it is a dead store.

The fix I want is to fold each pair into one declaration with the real initialiser. I'm not trying to rework the logic around it. bInit still has to be declared beforehand, because it is passed as an out argument. That one I leave as it is. Turning it into an inline out var would be a bigger style change than this cleanup needs. I also keep the names num2 and sentMsg, so the comments about the pass windows still line up with the code they describe. Those comments cover the exclusive 0.748–0.922 s hard-reset window and the inclusive PS_RDY limit, and I don't touch them.

The only thing to check is that nothing reads the variable between the old default and the assignment. The two statements were next to each other, so nothing did. The evaluation order of the method call and its out parameter stays the same. Every `if (bInit)` branch still sees the same sentMsg and the same bInit. Null handling doesn't change either: if Validate_PR_Swap_Sequence returns null, sentMsg is still null.

The same pattern turns up in other files, and I'm folding those too. That includes the hard-reset time check, the objMsgSrcCap.dStopTime start point, dutReqSNk, MsgLst from FindAssertPkts, PhInd from GetAUXPhaseDetails, and testObj1. Behaviour should be identical, so existing tests should pass untouched. If I add coverage, it should pin down the window edges that matter here. On the exclusive hard-reset bounds, exactly 0.748 s and exactly 0.922 s must both fail. On the inclusive PS_RDY limit, exactly the limit must pass.